The test suite has grown uneven. Some tests repeat what others already check. The key-event test builds the main activity by hand instead of launching it the way the app runs on a device. I want a leaner suite where each test pins one distinct behaviour and exercises the app realistically, so failures point at real problems.

In RemainingJobsTests, InApp is a private static helper. It runs app code in this process against a device's data folder by swapping XDG_DATA_HOME, and it returns what the screen printed. The key-event test elsewhere creates a MainActivity directly, with no device folder or launch. To make that test use a DeviceRun and launch the activity through Driver.Run, it needs this same environment. I'd rather widen InApp to internal and call it as RemainingJobsTests.InApp than copy the environment juggling into a second file. Moving it into a shared helper class is an option, but it is more churn for one caller.

I'm also dropping AMoveBeyondTheStockIsRefusedAndAnAdjustSetsTheCountOnHand. It checks that moving 41 from a stock of 40 returns null, that the bins still read "Shelf A1 40", and that an adjust to 0 leaves no bins. I believe other tests probably cover the refused move and the adjust, but I still need to confirm that before deleting it. The neighbouring test that checks OnHand and asset binIDs stays unchanged.